The pizza boy walk script's coroutine is named "abc", which tells a reader nothing about what it does. It also destroys its object through a roundabout base.transform.gameObject. It should read clearly: a descriptively named coroutine that ends the walk after the wait. Behaviour stays exactly as it is.

Right now Start launches the coroutine by the string "abc". After 30 seconds that coroutine destroys the object through base.transform.gameObject, sends "SetTar2" upwards from the MainCamera-tagged object, and enables gamecontrols. "abc" says nothing about this, so I'm renaming it endWalk. Because StartCoroutine takes the name as a string, nothing checks it at compile time. The string in Start and the method name have to change together, or the coroutine silently never runs. I'm also changing the destroy call to plain gameObject, which is the same object with less noise. The doc comment still holds: Destroy is deferred to the end of the frame, so the camera message and gamecontrols still run.

I'm keeping the string form rather than switching to passing the method call, so the change stays a pure rename. The same gameObject cleanup applies in pizzaboy1, and PathShow gets the base.transform to transform tidy-up. A check should confirm that the object disappears after 30 seconds and that the controls come back.